ContextoDoBanco still takes LinqToDB's old connection options type, which no longer fits the newer linq2db version the project is moving to. The database context needs to build against the current options API and keep working as before: same provider detection, same command timeout.

ContextoDoBanco derives from DataConnection and today takes a LinqToDBConnectionOptions<ContextoDoBanco> from LinqToDB.Configuration, passing it straight to the base constructor. The constructor then reads DataProvider.Name to set IsHana and sets CommandTimeout to 0. In the newer linq2db that generic options type is replaced by DataOptions<T> in the LinqToDB namespace. DataConnection's constructor expects the non-generic DataOptions, so I pass options.Options rather than the wrapper. I swap the using for LinqToDB.Configuration to LinqToDB, and the constructor body does not change.

The DI registration that builds these options probably still uses the old configuration helpers and needs a look, and so do other contexts with the same pattern. It would also be worth checking whether anything else depends on LinqToDB.Configuration. A test should resolve ContextoDoBanco from the container, check that IsHana is set correctly for both a HANA and a non-HANA connection string, and confirm CommandTimeout stays 0.